Several new ribbon buttons have been added to the main form: RFID-based customer credit, the branch product list, print-order settings, the intermediary sales report, residents' charge allocation, the two guest-registration lists for the authorities, customer route assignment, the Radin scale receipt list and Wi-Fi offline settings, the taxpayer invoice list, and the minimal sales invoice. They show up and can be clicked even when the module they belong to is not part of the installed feature set. Each one should be hidden and disabled whenever its parent module is turned off, the same way the module's existing buttons already are.

The main form already has one block per feature for the modules in the installed kit. It checks `SplashForm._Kit` with `IndexOf` and similar conditions. When a module is missing, its block sets each related `BarButtonItem` to `_BarItemVisibility` with `Enabled = false`, and hides and disables the matching `navBarItem_*`. The new ribbon items are declared in the designer with fresh Ids, starting at 189 with `MaxItemId` now 225, but none of these blocks mentions them. So they keep their designer defaults and stay reachable when their module is absent. A user without printing-house support, for example, could still open the print-order settings form.

I want to put each new button in the block that already hides its parent feature. The RFID credit button goes beside `RFID`. Print-order settings goes under `PrintingHouse`, the branch product list beside `barButtonItem_BranchSalesDashboard`, and the intermediary report under `VasetehGroupForosh`. Residents' charge allocation goes under `MalekGroup` and the two guest-list previews under the guest-registration block. Customer route assignment goes under `VisitorMasir`, the two Radin scale buttons under `RadinScale`, the taxpayer invoice list beside `navBarItem_CalcMaliatBarAvarezAfzoodeh`, and the minimal invoice beside `ForiInvoice`. Each entry uses the same two statements as its neighbours, so the visibility rule stays in one place per module.

I could have built a lookup from module name to a list of items and looped over it. That would be tidier, but it would break with the surrounding pattern, and every other item in these regions is handled by hand. A half-converted method would be harder to read than a uniformly verbose one, so I am keeping to the existing style.

The edge cases are the nested and repeated conditions. The branch product list sits inside an inner `if`, not at the top level of the Branches region, and it has to go in that same inner block so it follows the dashboard button exactly. The tax-related items are hidden in two separate branches further down. The taxpayer invoice list has to be switched off in both, or one path would leave it visible. The guest-list previews are also handled in a separate permission section. That section enables them when the user has `ListeAmaken` or is `SuperVisor`, and sets them to `BarItemVisibility.Never` otherwise. The order matters: if the permission section runs after the kit section, it could re-enable a button the kit logic has just hidden. I still need to check which runs last and whether the permission branch should also respect the kit.

Not every newly declared button gets a kit check here, for example the customer-intermediary and group-SMS forms, the installment previews and the first-period archive forms. These probably belong to core features or are gated by user permissions elsewhere. I still need to confirm each one is covered somewhere and none was simply forgotten. Every field I reference must also exist in the designer, be listed in the ribbon's `Items.AddRange`, and have its click handler wired. Otherwise these assignments compile but have nothing to act on.

A test should build the form with a kit string that lacks each module in turn. It should assert that the new buttons for that module end up with `_BarItemVisibility` and `Enabled == false`, and that buttons of unrelated modules are untouched. It should also cover the full kit, where these buttons keep their designer state. Finally, it should combine a kit without guest registration with a user who has `ListeAmaken`, to pin down what the two guest-list previews show when the kit and the permission disagree.